The terrain drawing in this renderer does not show the custom effect. Sprites come out with plain default sprite shading, not the blend of the top and bottom terrain textures. The effect's pixel shader should actually be applied to the sprite drawn here.

Today SpriteBatch.Begin is called in SpriteSortMode.Deferred, and then Effect.Begin and Passes[0].Begin come afterwards so the pass can replace the default sprite pixel shader. In deferred mode, though, the batch queues the sprite and only sets its device state and submits geometry when SpriteBatch.End flushes. That very probably re-applies the batch's own shader at flush time and overrides the pass, so the terrain shader never takes effect. The existing comment assumes that keeping the pass open across End is enough, and that assumption is the flaw.

Reordering the calls cannot fix this while Deferred is used, because the state is always set at End. Switching to SpriteSortMode.Immediate makes the batch set its state at Begin, so the pass that begins right after wins, and toDraw.DrawSprite reaches the device while the pass is active. The textures bound to slots 1 and 2 before Begin stay as they are. Immediate gives up batching, which probably matters little for a single DrawSprite call, though that still needs a look. I keep the End ordering and drop the stale comment about deferred mode. A check should confirm the drawn sprite shows the shader's blended terrain output and not default sprite rendering.